The static field in CGame that holds the selected combat-log channel has an opaque name, `ajx`. It is read and written from config loading, config saving, the graph drawing and the channel-cycle button. The field should get a descriptive name that matches the neighbouring combat-log settings, so the code reads clearly. Behaviour must stay the same.

Right now `ajx` is a private static `CToon.H` that defaults to `CToon.H.A`. It is loaded from the "Gui"/"CombatLogMode" config key and saved back under the same key. It indexes `toon.cjp` to pick the sample array for the graph. It also builds the "CombatLogNN" text key for the button, which steps it up by one and wraps to `CToon.H.A` when it reaches 3. Every other combat-log setting next to it already uses an `m_` name, such as `m_CombatLogTotal` and `m_CombatLogBack`. So I'll name it `m_CombatLogMode`, which matches the config key it comes from.

This is a pure rename inside the partial class CGame. I need to update the declaration and the load site here, the save call, the `cjp` indexing, and the button and wrap logic in the other partial files. The config key and the integer casts stay as they are, so saved settings still load. No tests are needed beyond checking that it builds and that the button still cycles through three modes and wraps.